In the 27EQ return form, the party search filters on `rno` rather than on the deletion flag. As a result, rows marked deleted can appear and valid rows can be missed. The search should skip exactly the rows that the deductee totals skip. The form should also stop depending on references it doesn't use, such as Excel interop.

Right now the form loads every party through `obj_mparty.GetParty()` and keeps only the rows where `x.rno == 0` before looping over them. The deductee amount totals in the other return form use a different filter, `IsDelete == 0`, so the two places disagree about which rows count. `rno` is probably not the deletion marker at all. I'll filter on `IsDelete == 0` so both paths treat deleted rows the same way. This has two edge cases. A row with a nonzero `rno` that isn't deleted will now be searched. A row with `rno` 0 that is flagged deleted will drop out. The comment above the filter still says "rno 0", so it needs rewording.

While I'm in the file, I'll drop the `DLL`, `FrmValidations`, `Microsoft.Office.Interop.Excel` and `DataBaseLogic` usings. Before doing that I need to confirm nothing in the file still resolves a type through them. Once Excel interop is gone, a name like `Application` could bind differently. A test should feed a party list with mixed `IsDelete` and `rno` values. It should assert that only the rows with `IsDelete` 0 are iterated.